The catalog editor crashes with a null reference when no code class is selected. This happens when it loads the first base code to set up the right-hand entry layout, and when it builds the child caption for a virtual base code. Both cases should work against the whole catalog instead of failing.

Right now, when the layout for the right-hand entry is prepared, the code calls fromCodeClass.BaseCodes(false, CatalogSortOrder.Default)[0] without checking fromCodeClass. If the user works without a code class, or the class is unset, this throws a NullReferenceException. The surrounding try only catches CatalogError, so nothing catches it. The caption logic has a similar gap. For a virtual base code it reads m_codeClass.ChildCaption and m_codeClass.Item with no null guard.

The fix is local. When fromCodeClass is null, I fall back to m_catalog.BaseCodes with the same arguments, so the layout still comes from some base code in the catalog. For the caption, I only take the code-class caption when m_codeClass exists. Otherwise caption keeps whatever value it had before this branch, which I still need to check is a sensible default. An empty base-code list would still fail at index zero, and that is left as it is. A test should open the editor with no code class and confirm that both paths run without throwing.